The DataUpgrade code carries a large pile of using directives for namespaces it never touches. In this file there are directives for purchase quotations, purchase credit notes, AR and AP debit and credit notes, stock assembly, inventory items, stock demand orders, stock balance setup, bill of materials and production orders. Sibling DataUpgrade files have the same problem. The clutter hides which modules the upgrade logic really depends on, and it ties the assembly to namespaces it has no reason to know about. The imports should list only what the code actually uses, with no change in behaviour.

This file opens with a long run of using directives. Many of them name document namespaces: PurchaseQuotation, PurchaseCreditNote, ARDebitNote, ARCreditNote, APCreditNote, APDebitNote, StockAssemblyOrder, StockAssembly, InventoryItem, StockDemandOrder, StockBalanceSetup, BillOfMaterial and ProductionOrder. As far as I can tell, the body of this file resolves no type from those namespaces. They look left over, probably copied from file to file, and many sibling DataUpgrade files have similar stale lists.

The only fix needed is to delete the unused directives. I keep every namespace the body plausibly needs: Quotation, PurchaseOrder, GoodsReceivedNote, SalesOrder, DeliveryOrder, CreditNote, PurchaseInvoice, ARPayment, APPayment, StockTransfer, ARInvoice, Invoice and JournalEntry, plus the Data, Localization, Application and Utils ones. I am not reordering or sorting the directives, and I am not adding aliases. Doing either would make the cleanup harder to review for no gain. I apply the same treatment to the sibling files so the project becomes consistent in one pass.

The edge case to watch is a directive that looks unused but supplies an extension method, or breaks a tie between two types with the same simple name in different namespaces. Removing it could silently switch which type a name binds to, or cause a compile error. Before deleting each one, I should confirm its types are truly unreferenced. If a directive in another file turns out to be the project's only reference to some namespace, that is worth a look too. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new ambiguity warnings and that the existing upgrade routines run as before.